In the YOULING component's Update method, the local variable that holds the RoundManager is named `sada`. The name says nothing about what it holds, so anyone reading the stage-activation logic has to look up its type to follow it. I want the variable renamed to something that describes the round state it represents. Behaviour must not change: the same texts are updated, the same stage objects switch on and off at the same counts, and the special state is handled as before. The goal is only easier reading and maintenance.

Right now Update fetches the RoundManager with GetComponent and stores it in a local called `sada`. Everything after that reads from this local. It checks CountdownFinished. It copies ctsil and tsil into RemainingText and TotalText. It compares ctsil against 9 down to 3 to enable StageObjects[0] through [6], and at 3 it also sets IsSpecial. A later branch on !CountdownFinished resets the stages every frame. None of that logic is wrong. The only problem is that `sada` is an unclear name, so the reader can't tell from the name that this is the round manager.

I'll rename it to `round`. That is short and matches the type. The local is scoped to Update, so the change stays inside this one method and nothing else in the project depends on the name. I still have to replace every reference, including the one in the !CountdownFinished check near the end. Missing that one would leave the method unable to compile. I considered renaming ctsil and tsil too, since they are just as unclear. They are fields on RoundManager, though, and other code probably uses them, so that is a separate and wider change. I'm leaving them alone. I'm also keeping the per-frame GetComponent call as it is, so no behaviour changes.

A successful compile is the main check, since a reference I missed would fail to build. Beyond that, a play-mode check should confirm that the stage objects still switch on at counts 9 through 3, IsSpecial still turns on at 3, and everything resets while the countdown is not finished.